The consumables flow has no test coverage. Nothing checks that dying with a Revive owned shows the popup, spends the Revive and has the eagle carry the player back into the run. Nothing checks that owned start consumables are offered in a picker while the game is paused, that picks of the same kind exclude each other, or that only the picked items are spent. Tests should pin all of this down through the popup's own buttons: the revive case, the refused case, the none-owned case, head starts and start shoes. Regressions in this player-facing flow should then fail the suite rather than reach players.

The pickup tests currently end with ordinary pickups. After them sits an `Explore` scratch test that runs over picketers and bells and logs obstacles near the player until the shoes are lost. Nothing in the suite touches `ConsumablesPopup`, the revive path on death, or the start-of-run picker. I want facts that pin that flow, and I want to reach them the way a player does: by pressing `Popup.Buttons` and `Popup.ConsumableImages`, not by calling into the popup's internals. Then the wiring of the buttons, the input acceptance and the count texts are tested too.

For the revive, I load chunks of votes, a pit and an obstacle, own one Revive, and run until the player falls into a pit. While the player is enabled I keep track of `MaxSpeedReached`. After death the popup should show with only the Revive slot active and pressable, a count of "1", and only the second and third buttons visible. Pressing use should do several things. It spends the Revive and finishes the purchase/use mission, and it parents the player to the eagle. Once the player is enabled again, they should be back up to at least three quarters of the best speed, and that best must be above 11 so the check means something. They should stand within half a unit of the `PlayerSpawnPoint` of a chunk that had obstacles before the press and has none now. Shortly after, they should be grounded and running. The vote count should not have dropped, no results screen should be up, and no game should have been counted.

The edge cases matter as much as the happy path. With two Revives, a second death in the same run should end it with one left, so the offer is made once per run. If the player refuses, or owns none, the run should end. I check that the results are shown, the player is disabled, the owned count is unchanged, the run's votes are saved as the total, and exactly one game is recorded. "Results shown" I read from the end-game menu being moved to its on-screen position.

For the start picker I build a helper that owns the given consumables, loads picketer chunks with the head start missions, and waits for the popup. While the picker is open, `Time.timeScale` must be 0, and neither `Time.time` nor the limo position may move over a second. The first six consumables are shown, but only the owned ones accept input. Only the first button is visible. After a head start, the eagle drop must land between 750 and 800 in distance, and a super head start between 1500 and 1550, each on a cleared chunk. A start triple shield must turn into the player's modifier with three extra shoes before 20 distance. With nothing owned, the game must start with no picker and no pause.

The exclusion test owns all seven consumables and presses several items. It asserts which checks remain, the per-slot count texts, and the save counts afterwards. It also asserts that the head start mission stays unfinished while the super head start mission finishes. I repurpose `Explore` to log the head start flight, since that is the likeliest thing to need probing.

One fixture change goes with this. The picketer prefab in the scene builder adds a `Spawnable` without setting its type, and I set it to `SpawnType.Picketer`. The picker tests run over picketer chunks, and the drop asserts that the landing chunk holds no obstacles. Probably the obstacle clearing or the spawn logic keys off that type, though I still need to confirm exactly which.